The reopen-project action still casts its dialog message to object when it warns that there is no project to reopen. The same kind of redundant cast is being cleared from the other actions and editors. This one should go too, so the code reads cleanly and consistently, with no change in behavior.

When projectsList is empty, the action shows an error dialog through JOptionPane.showMessageDialog. It passes the source component of @event and the localized REOPEN_ERROR_MESSAGE and REOPEN_ERROR_TITLE, with ERROR_MESSAGE as the type. The message argument carries an explicit (object) cast that does nothing. showMessageDialog takes an object there, and bundle.getValue returns a string, which converts implicitly. The sibling export and import actions already pass localization.getValue results with no cast. Their other redundant casts, such as (Window) and (EventObject), are being stripped as well.

I drop only the (object) cast. I keep the (Component) cast on getSource(), because getSource returns a plain object and the method needs a Component. Since the cast did not change which overload is chosen, the dialog keeps the same parent, text, title and icon. A test only needs to check that an empty project list still brings up the error dialog with those localized strings. The else branch stays as it is.